Scripts throughout the game reach shared objects through a one-letter static class with cryptic member abbreviations (the player, levels, audio, menu UI, save/load and photo camera all sit behind short codes). In code such as the turn-ground segment, nearly every line is a chain of these codes, which makes it slow to read and easy to misread. I want the shared access point and those members to have descriptive, self-explanatory names everywhere they are used, with no change at all to gameplay, camera, turning or mission behaviour.

Right now this turn segment reaches everything through `_S`: `_S.PL` for the player and its `Hero_bike`, `_S.LVLS` for levels, `_S.AU` for audio, plus `_S.POOL`, `_S.cam_root` and `_S.cam_root_s`. `reset_global_pos` moves the camera root back to x=5, the pool roots to x=-50 and the ground build marker to x=15, `LateUpdate` and `Update` drive the spinning indicator and take control away inside the window from 10 units before to 5 units after the segment, and the turn block reparents the bike, shield and heart UI, rotates the segment, rebuilds the ground and then unparents them. None of that logic is wrong. The problem is only that `PL`, `LVLS`, `AU`, `NUI`, `SL` and `PC` say nothing to someone reading the code, and `_S` says even less.

So I'm renaming the accessor to `GameState` and the abbreviated members to `Player`, `Levels`, `Audio`, `MenuUi`, `SaveLoad` and `PhotoCam`. `POOL`, `cam_root` and `cam_root_s` I leave as they are for now; they are already recognisable and renaming them would widen the sweep without much gain. The code here also invites a different cleanup, caching `Hero_bike` or its transform in a local since the same chain repeats dozens of times per frame. I'm deliberately not doing that in this pass. A pure rename is easy to review because every line keeps its exact meaning, while introducing locals in `Update` risks holding a stale reference across the reparenting and `reset_global_pos`, where the bike's transform is moved mid-frame.

That means I have to be strict about not touching semantics while I'm in here. The conditions use non-short-circuit `&` and `|`, and they must stay that way. The thresholds (+3, +5, +10, the 4-unit steering switch, the 10-degree tolerance) stay. The `Levels != null` and `current_mission != null` guards stay, and the ordering around reparenting — parent to the segment, rotate, reset, rebuild, then unparent — must be preserved, since the comment warns that anything left parented gets left behind. The `kerd` division that can hit zero is an existing quirk; a rename is not the place to change it, but I'll leave the comment intact so it isn't lost.

One small non-rename adjustment: in the train mission branch I'm switching `GameObject[] T = m05.Train` to `var T`. The loop only uses `it.transform.position`, so it doesn't need to spell out the array's element type, and this keeps the line from breaking if that declaration is adjusted elsewhere. The `cur_train_prt == m05.Train[0]` comparison in `reset_global_pos` needs no change.

This cannot be done file by file. Once the accessor and its members are renamed, every call site in the project has to move together or the build breaks. That includes the player script (heroism threshold, rate prompt buttons), the general boss mission script, the pool (photo camera shot delay, `hide_maincontrol`, skeleton bones audio) and more. The pool even refers to itself through the accessor, so it is in scope too. The compiler is my safety net for missed references; anything referenced by string or through reflection would still need a look, though I don't expect these members to be.

For verification, a clean compile is the first bar. Beyond that, a playthrough should pin down that a turn still fires when the bike enters the window at the right angle, the camera angle still wraps via `Mathf.Repeat`, the bike, shield and hearts end up correctly unparented, control returns past +3 with the white cooldown, a turn mission advances, and the train mission parks its cars at x=-30. Water zones should still toggle `water_prts` emission between 0 and 150 around the turn.